A newly created PIN database file should start with no valid codes. Today, when the service finds no database file, it writes one that already holds a built-in PIN, so any installation accepts that code until someone removes it. Separately, when the remote-PIN network DLLs cannot be loaded, asking for remote PINs should leave the locally loaded PINs untouched and report a failed remote status, rather than carrying on as if the DLLs were there. The PIN file handling should also stop leaving files open when an error occurs.

When the file passed to the PinDatabase constructor does not exist, the code writes a header, a comment line, the PIN length and another comment line, then a literal "8034" as the first valid code. Every fresh installation therefore accepts that code. The constructor also seeds m_Pins as a one-element array before GetLocalPins runs. That probably leaves a stray null entry whenever the file yields no codes, so it has to become an empty array for "no PINs" to mean an empty list. I am dropping the hard-coded PIN and keeping the header, so the file stays readable and editable.

The writers in the file-creation path and in WritePinDatabaseToFile call Close by hand. If a WriteLine throws, the handle stays open and the file stays locked. I am wrapping both in using blocks rather than adding try/finally; it is the same behaviour with less noise. There is also an else branch in the loader that returns false without closing its StreamReader. A one-line Close before the return fixes that with the smallest change. Converting the whole reader to using would be cleaner, but that method has several exits and I would rather not restructure it here.

In GetRemotePins, if dlls_loaded is false the code calls InitRemotePinDlls and then drops into the try block regardless. When the cart interface DLL is missing, that block calls into code that was never loaded. I want to return right after a failed load. I am assuming InitRemotePinDlls already sets RemoteStatus to -1 on failure, but that needs checking, because the test relies on it. The installer's event log and process handles get similar Close calls elsewhere, but that is separate from this file.

The tests should cover two things. First, constructing a PinDatabase on a deleted temp path produces empty Pins and a file starting with "[LcdSecureIt PIN Database]". The old test expecting "8034" becomes one expecting no PIN. Second, point CartInterfaceDllPath at a file that does not exist, load a database containing "1234", and call GetRemotePins. RemoteStatus should be -1 and Pins should still be exactly { "1234" }. The test must restore the original path in a finally block so other tests are not affected.